Several For Each loops leave the loop variable's type implicit. Here, the two loops that switch DataLayerSyncronizationEnabled off and back on for an info card's fields should state the element type, so readers see it at the loop.

Before the custom function runs, the task sets Session.SaveChangesDisabled and turns off data-layer synchronisation on the current info card. It does the same for every field through InfoFields.Cast(Of IHasChangeTracking)(). The Finally block switches each field back on, then the card, even if the function throws. Both loops write "For Each infofield In …", so a reader has to work out the type from the Cast call. The same kind of cleanup is being done in the workflow, worksheet, template and plate code, so I want this file to match.

I will add "As IHasChangeTracking" to both loop variables. That is exactly the element type Cast already produces, so no conversion is added and behaviour stays the same. Declaring a broader or narrower type would either hide the member or introduce a cast, so the declared type has to match. There is no new behaviour to test. A build, plus a check that the Finally path still re-enables synchronisation after an exception, is enough.